When the octopus attacks, its whoosh and thump sounds almost never play. The code checks whether the attack animation's normalized time exactly equals 0.3 and 0.15, and a float sampled once per frame seldom hits those values. Each sound should play reliably, exactly once, at its point in the attack clip whatever the frame rate, so the attack has audible feedback.

Right now, in the branch that measures AnimalDistance, I compare OctopusAnimation["OctopusAttack"].normalizedTime with 0.3f and 0.15f using ==. The comment there already says this will seldom be true. normalizedTime moves by a frame-dependent step, so it skips past those exact values and OctopusWooshSound and OctopusThunpSound stay silent. Loosening the test to a tolerance window would still miss on long frames and could fire twice on short ones. A plain >= would fire every frame after the threshold. What I need is crossing detection: remember last frame's normalized time in a new public float, OctopusAttackTime, play a sound only when the previous value is below the threshold and the current one is at or above it, then store the current value for the next frame.

For edge cases: if the clip loops or restarts, normalizedTime falls back below the thresholds and the sounds fire again on the next pass, which is what I want. The stored value has to update every frame this branch runs, after both checks. It probably also needs resetting when a new attack begins elsewhere, which still needs a look. A test should step normalizedTime through 0.15 and 0.3 with uneven increments and confirm each sound plays exactly once per crossing.